The tiling code that builds the image pyramid names its working world-file variable `tmpWorldFile`. That name is misleading. The variable is not a short-lived temporary: it holds one map sheet's parameters through the extent calculation, the tile-intersection test, the cropping step, and the writing of each level-one world file. The comments around it already call these "sheets". I want the variable renamed to match that wording so the code reads the way the comments describe it. Behaviour, output tiles and world files must stay exactly the same.

There are two separate declarations of `tmpWorldFile` in this code. The first is in the block that walks `_worldFileParameters` to compute `_xMin`, `_xMax`, `_yMin` and `_yMax`, along with `imageHeight` and `imageWidth` from the first entry. The second is in the level-one routine. There it is first set to entry zero to get the pixel sizes and the level-one column and row counts. It is then reassigned for every sheet in the intersection loop, and again for every intersecting sheet in the drawing loop. After that loop, its pixel sizes go to `writeWorldFile` and to `pixelSizeLevelOne`. In every one of these places the value is one sheet's world-file record. The comments already say "sheet" throughout, so the identifier is the only thing out of step.

The reason for the change is readability, not a defect. "tmp" suggests a scratch value that nobody reads later. Here the opposite is true. The value left in the variable after the drawing loop, the last intersecting sheet, decides which pixel sizes get written to the tile's world file and kept as `pixelSizeLevelOne`. A reader skimming the code can miss that because of the name. Calling it `sheet` ties each use to the comments that explain why it carries over.

I could split the variable into a separate local per loop, since the code seems to invite that. I am choosing not to. The world-file write and the `pixelSizeLevelOne` assignment depend on the value that survives from the drawing loop. Splitting would force me to decide again which sheet feeds them. That is a change in behaviour, not a rename. The same goes for the extra `new worldFile()` allocations that are immediately overwritten. Tidying them is tempting, but it is out of scope for a pure rename, so I leave them as they are. I keep one variable per scope, declared in the same places with the same lifetime, and change only its name in all its uses.

The main risk is a name collision. Both scopes need checking so that `sheet` does not shadow a field or clash with another local or parameter. The C# compiler would reject a clashing local, but shadowing a field would compile silently, so I need to look for a member called `sheet`. I also have to catch every use, including the ones spread over continuation lines in the extent comparisons and the intersection condition. Missing one would leave a reference to a name that no longer exists, and the build would fail on it. `_lastWorldFile` keeps its name. It is a field, and its meaning as "the last sheet seen on the first tile" does not change.

Nothing outside these two scopes should need editing. The variable is local, and the rest of the project sees only the fields and the files the code writes. The comments already say "sheet", so they stay as written. If any comment mentions the old identifier by name, I update it.

For verification, the code must build cleanly. After that, the useful test is a regression check on output. For a fixed set of input sheets, I run the pyramid build and confirm that the level-one tiles, their names, and the contents of each `.tfw` file (pixel sizes, dimensions and origin) are identical to what the current code produces. Coarser levels depend on `pixelSizeLevelOne` and `_lastWorldFile`, so they should match too.